Every inventory-facing UI (wine, crocodile, frog, chest and others) hardcodes 14 as the index where the second bag begins. It appears in drop validation, in the auto-transfer slot search, in the unlocked-slot range and in the locked-slot tinting. If the first bag's capacity ever changes, each screen has to be found and edited by hand, and a missed copy would let items land in the wrong bag or tint the wrong slots. The second-bag start should be defined once, in the bag pack, and every screen should follow it. In-game behaviour must stay exactly the same.

In WineUI the bag rule appears in several places. The drag-and-drop handler decides whether the hovered slot is allowed. A firstBagTypes item must land below FirstBagSize, and any other item must land at an index of 14 or more and below secondBagLimit, which is 14 plus SecondBagSize. The check runs twice in a row, and the wine/farming branch repeats it. The auto-transfer loop looks for a matching stack under BAG_MAX_LIMIT, or for an empty slot in that same 14-to-secondBagLimit range. The locked-slot loop near the end tints a slot white only when its index is below 14 plus SecondBagSize. The CrocodileUI, FrogUI and ChestUI screens copy the same expressions almost word for word.

Nothing is broken today. The problem is that 14 is a layout fact of the bag pack, the size of the first bag's slot block, yet each UI script carries its own copy. Changing the layout would mean finding every 14 across these screens. Missing one would make a screen's drop range disagree with its tint range or with another screen's range. The value belongs next to BAG_MAX_LIMIT on HUDBagPack, so I'll add a SECOND_BAG_START constant there with the value 14. Every secondBagLimit computation and every lower-bound comparison then reads from that one constant.

I considered deriving the start from FirstBagSize, but that won't work. FirstBagSize is the unlocked count used as the first bag's upper limit, and the second bag starts at a fixed index however much of the first bag is unlocked. I also considered a helper such as an "is this index in the second bag" method, because the code repeats the whole compound condition. But the conditions differ slightly between screens, some with extra parentheses and some not, and the tinting loop only needs the upper bound. A plain constant is a mechanical swap that keeps each condition's shape, so this step can't change any behaviour. Collapsing the duplicated checks can come later.

A few edge cases need care. Because the constant is 14, every comparison keeps its exact meaning: the lower bound stays inclusive (>=) and secondBagLimit stays exclusive (<). The debug print in the farming branch has a label string that spells out "hoverItemIndex >= 14". I'll change only the evaluated expression and leave the label alone, since it is just log text. Several comments also describe the layout in terms of 14. They stay accurate for now, but they will drift if the constant ever moves, which is worth remembering.

The same swap has to reach every screen with this logic: CrocodileUI, FrogUI and ChestUI, plus any other UI script that builds secondBagLimit or tests an index against 14. A project-wide search for "14 + HUDBagPack" and ">= 14" should find them. I need to tell the bag-start uses apart from unrelated 14s, and I'll replace only the bag-start ones.

A test should pin down that behaviour is unchanged at the bag boundaries. For an item type outside firstBagTypes, dropping at SECOND_BAG_START must be accepted, dropping at SECOND_BAG_START minus one must be rejected, and dropping at secondBagLimit must be rejected. For a firstBagTypes item, the accept limit must stay at FirstBagSize. The auto-transfer search should pick the first empty slot at or after SECOND_BAG_START when no matching stack exists. The tinting loop should colour slots white exactly up to SECOND_BAG_START plus SecondBagSize, and these screens should all agree on that range.